When creating avatars fails partway through setting up the iceberg passengers, the game later crashes. The failure itself is swallowed, but some passenger slots are left empty, and updating or drawing the icebergs then touches those empty slots. Icebergs whose avatar could not be created should simply carry no passenger, and the game should keep running.

In setupAvatars the loop over maxIcebergs sits in a try with a catch that ignores everything. If an exception fires at some slot, that slot and every later one in passengers stays null. Update then calls passengers[i].Update for every active iceberg (icebergOn[i]), and Draw sets passengers[i].Position and calls Draw on it. Both hit a null reference as soon as an empty slot comes up. The fix is to guard both places with a null check on passengers[i]. The position computation goes inside the guard as well, so the AvatarOffset rotation is only done when there is a passenger. A related class instead turns useAvatars off in its catch. Here I keep the other slots that were filled, because a per-slot check already handles the partial case.

The comment in setupAvatars should say that slots left empty carry no passenger. Tests should create the object with a forced failure at a middle slot, then run Update and Draw with those icebergs on. There should be no exception, and the filled slots should still get positioned. The separate rotation-parity cast to int elsewhere is unrelated to this guard.